PhanCongView is built in code now, but this file still holds members that belong with the rest of the page: the constructors, the view-model and screenshot setup, OnAppearing, and the tap handlers for the file list and the file modal. It also still carries the XAML compilation attribute and builds its two file-list item templates from local factory methods. The page's parts should define each member exactly once. This file should keep only the code-built layout and get its item templates from the page's shared template builders. Every constructor path must behave as it does today.

Right now this part of the page does a lot. Each constructor that has no view model calls InitializeComponent and then the async void initViewModel. That method awaits calculatorScreenSize, which reads the screen size from CalculatingScreen and resolves PhanCongViewModel from TinyIoCContainer into BindingContext before its first await. Only after that does it capture the background image into ImgBackGroundCaptureScreen_poster. The overloads that take a view model do it the other way round: they set BindingContext before InitializeComponent and never capture a screenshot. OnAppearing reads YeuCauGiaoViecJson from ISetting_App. If a value is stored, it applies isReGiaoViec and then removes the setting. The three handlers toggle lstFileGV, or show and hide mdl_taptin.

The layout code in the same file already builds everything by hand. It binds lstFileGV to GiaoViecItem.attachFileEntrys and listfile to ListFileUpLoad, and it wraps the local factories taoMauTepGiaoViec and taoMauTepDinhKem in new DataTemplate. So this file mixes two jobs. The lifecycle and wiring, which the page's other part should own, sit next to the layout. The XamlCompilation attribute also stays on a class that has no XAML to compile. The other chat pages are being restructured the same way, with templates coming from builder methods and page state living in one place. I want PhanCongView to match them.

I'll remove the constructors, the _viewModel and filePicker fields, calculatorScreenSize, initViewModel, OnAppearing and the three handlers from this file. I'll also drop the attribute and the CustomControl.Navigations using. The two item templates will come from CreateTapTinTemplate and CreateFileItemTemplate, which return a DataTemplate directly. The other option the code suggests is to keep the local factories and only delete the rest. I'm not doing that, because the cell layout would then be defined in two places, and the template builders are the shared source.

The main risk is losing behaviour while moving things. After this, the constructors, fields, OnAppearing and handlers need to exist exactly once in the page's other part, and I still need to check that they do and that every overload matches. The ordering is subtle. The view-model overloads must keep setting BindingContext before InitializeComponent. The resolving overloads must still assign the view model before the first await so OnAppearing never sees a null _viewModel. The filePicker overloads must still store the picker. The setting must still be consumed once and then removed. If nothing is stored, IsReGiaoViec must stay as it is. The async void still leaves any exception thrown after the await unseen by the caller, and I'm not trying to change that here.

I also need to confirm that the layout's tap gestures and buttons still point at handlers that exist. Every caller of the removed taoMau factories has to be replaced. The two new builders must produce the same cells as before, and nothing else in the file can depend on Navigations. I should search for references to the PhanCongView overloads as well, so none of them goes missing.

A test should construct the page through a resolving overload and through a view-model overload, then check that BindingContext is the expected instance in each case. It should store a YeuCauGiaoViecJson value, call OnAppearing, and check that IsReGiaoViec changes and the setting is gone. A second appearance must leave the flag alone. It should toggle the task file list and open and close the modal. Finally it should bind sample attachFileEntrys and ListFileUpLoad items and check that the generated children are the expected cells.